The offer-for-sell export is broken for partner-branch users. When a user restricted to a branch, or to a list of sub-head-office branches with family or similar filters, runs the export, the generated branch filter does not produce valid SQL against the partner sub-branch table, so the export fails instead of returning that branch's rows. Separately, the export file is named after the exchange operation and a timestamp, so "CM/OFFF" runs and any timestamp with colons produce an unusable path. Branch users should get exactly the rows within their rights, and the file should be written into the chosen folder.

When the user has a branch id, the method builds a branch clause in lcSubbranchho. In the sub-head-office case it loops over gaSubbranchho and appends, for each entry, an opening parenthesis, the escaped code and a closing quote. There is no column comparison and no opening quote, so the fragment is not a valid condition. In the single-branch case it compares Partnerhosubbranch.Partnerbranchid, but the table the query runs against is n_partnerhosubbranch, so that qualifier probably does not resolve. Either way, a branch user gets an SQL error rather than their rows.

For the sub-HO list I want each entry to read n_partnerhosubbranch.Partnerbranchid='code', with one closing parenthesis added after the loop. The loop breaks early when it reaches a blank trailing entry, so the close has to come after the loop, not inside it, or it would be skipped or doubled. The or-connectors between entries sit in branches I am not rewriting, and I still need to check that they do not add parentheses of their own, so the group stays balanced. The filter-code loop for gaSubbranchcode has the opposite fault: its connectors add ") or " and ") " per entry, closing more often than the group opens. I will change them to plain " or " and " " and add one ")" after that loop as well. I prefer fixing the connectors over trimming stray characters afterwards, because it keeps the clause correct by how it is built.

The single-branch path only needs the table qualifier corrected to n_partnerhosubbranch.Partnerbranchid. The escaping through Sqlescape stays as it is.

The output path is built by joining lcpath, a backslash and tcExchangeoperation plus DateTime.Now.ToString("s"). For "CM/OFFF" the slash adds a directory level that does not exist, and the sortable timestamp has colons, which Windows does not allow in file names. I will build the path with Path.Combine, strip "/" from the operation and ":" from the timestamp, and keep the "S" and "FFI" suffixes. The file then lands directly in the folder on any platform.

Tests should seed a partner whose trading code maps to branch BR01 with family F1. They should check that a user with gcBranchcode BR01 gets the row, that a sub-HO list including BR01 with a family list including F1 still gets the row, and that a list naming only a different family returns null with "DP POA AVL not found!". They should also check that the FO and CM/OFFF exports each write a file whose directory is the given folder and whose contents are the expected line.